The comments above the level HUD tests begin with labels such as "G1:", "G2:" up to "G10:". Nothing in the project explains these labels, so a reader meets a code with no key. The labels also repeat across neighbouring tests and would go stale as soon as tests are added, split or reordered. Each comment should open directly with the behaviour it describes, written as an ordinary sentence, with the wording otherwise unchanged, so the tests read clearly on their own and need no outside list to be understood.

Each test in LevelHudTests carries a short prose comment saying what HUD behaviour it pins down: the level kind known by its controller, the help cards and timer, the level time counting whole seconds, the "+1" pops for pickups, pause, resume and restart, the revive menu, the fail panel, finishing a level, and the TV keys. Every one of these comments opens with a tag like "G1:", "G2:", "G5:" or "G10:". The tags group tests loosely; G2, G5, G6 and G8 each appear on two tests. The comments themselves are already full sentences describing behaviour, so the tags add nothing a reader can use.

The trouble is that the tags point to a numbering scheme that lives nowhere in the code. Someone reading a test cannot tell what "G6" refers to or where to look it up, and the numbers suggest an external checklist the tests must stay in step with. That coupling is fragile: splitting a test, adding a new case between G3 and G4, or moving one breaks the ordering with no compiler or test run noticing. Plain descriptive comments stay correct as long as the behaviour they describe does.

One alternative the code hints at is keeping the grouping but making it meaningful, for example by turning the tags into nested classes, test traits or named regions. That would change test discovery or naming and bring in structure nobody has asked for. Another is writing down what the G-numbers mean in a header comment, but that only keeps the stale index alive. The simplest path is to delete the prefix and capitalise the first word, so each comment still reads as a sentence. I keep every other word exactly as it is; the behaviour descriptions are accurate and are not what this cleanup is about.

I need to be thorough within the file. Between the G8 tests and the TV keys test there is a stretch of the file, ending with an assertion on "Achievement_Get38", that I should check, since a G9 comment is probably there and might still carry its tag or might already be plain. I should also scan the rest of the file for any remaining "G" tags in comments I have not touched, and make sure I do not accidentally change tokens that merely look similar, such as identifiers or string literals like "Bttn_Lvl_1_1" or the HUD paths.

A search across the test sources for comments that start with a capital G followed by digits and a colon would show whether any are left, and whether any document or script refers to those tags and would now point at nothing.

Because only comments change, no test's behaviour shifts; the Theory and Fact attributes, the InlineData rows and every Assert stay the same. There is nothing new for a test to pin down. The check that matters is that the suite compiles and runs exactly as before, with the same set of tests discovered and passing, which confirms the edit touched only comment text and nothing that the runner or the assertions depend on.